In the sale print window, stepping to an order whose lookup fails already clears the old lines. The header labels (for example the all_id and name texts) still show the previous order, though. That is misleading. The header should show the current order's own details even when no lines come back.

Right now of_trade_get resets dw_print before any of its checks, so a failed lookup leaves no lines from an earlier order. The header labels, though, are only written by of_set_sale, and that probably runs only on the success path. So after a failed lookup the t_all_id and t_name texts still describe the previous order. The fix is to call of_set_sale straight after the Reset, so the header is filled from this order's it_trade entry before anything can fail. I keep the later call as well, because the payment labels depend on sum_amt from the lines.

Calling of_set_sale early has a catch. It reads buyer_payment from GetItemDecimal on row 1 of dw_print, and with no rows that read isn't valid. I'll guard it on RowCount() > 0, so with an empty window buyer_payment simply stays 0. The test should move to an order that isn't found and then check two things: dw_print has no rows, and the t_all_id and t_name labels match that order's all_id and name in w_main's dw_1.